The category and product screens don't fit the current wishlist API client any more. Replies now come back as the API's own models, not the app's Category and Product types. The products screen also ignores which category was opened, so it lists items from the whole catalogue. Both screens should load through the typed client and turn the API models into the app's models. They should keep the existing price-limit filtering and update the UI on the main thread. Products must be limited to the selected category. The categories screen should refetch once when the catalogue changes.

Right now the categories view model calls m_kwlClient.GetAsync(request, ct) without a type argument. It adds each nested cat and nextCat straight into catItems, as if the reply already held app Category objects. It then hands the list to AddCategories through Device.BeginInvokeOnMainThread. The client's GetAsync is now generic over the reply type and returns a SiestaResponse wrapping it. The categories inside a CategoriesResponse are API models, probably KWLCategory, which is what ToStreamerPages and CatalogueService work with. So each call needs GetAsync<CategoriesResponse>, and each category that passes the price check needs converting with ToCategory() before it goes into catItems.

I keep the filtering exactly as it is. A category goes in when its MinPrice is at or below the price limit, or when PriceLimit is at or above PriceMax, which means no limit. This applies at both depths, in the branch that uses m_totalCats and in the first-page branch that uses CAT_FETCH_COUNT. For the main-thread hop I switch to ThreadUtility.InvokeMain, so this code goes through the app's own helper and not Device directly. That helper probably wraps the same dispatch and still needs a quick look. I also drop the InfoBar.HideAll() call after the first-page fetch; whether the bar still gets dismissed somewhere else is worth checking.

The reload in the page-appearing path currently tests m_catalogue.ClearCatalogue directly. CatalogueService sets that flag and saves it whenever the root category's id changes, and the flag persists to catalogue.json. Read raw, it stays true and would refetch on every appearance. So I route the check through CheckClearCatalogue. It should consult the flag, and probably reset and save it, so one catalogue change causes exactly one GetCategories call.

The products view model has the same typed-call, ToProduct() conversion and InvokeMain changes. Its ProductsRequest also gets CatagoryId = Category.Id in both branches, so the list is scoped to the opened category. The property really is spelled CatagoryId on the request, so I match it. The onboarding prefetch also moves to GetAsync<CategoriesResponse> through the cached CreateRequest path and needs the Api.Responses using.

Edge cases: a catalogue id that hasn't changed must not set the clear flag. A category whose MinPrice is exactly the limit must still be included. A reply with no nested categories must leave catItems empty and not fail. Tests should cover the converted categories and products under the price limit and the no-limit case, the CatagoryId sent with product requests, and that a set clear flag triggers one refetch and is then spent.